Saving a codeplug and opening it again fails when some lists are empty. With no zones, no channels, no contacts or RX groups, no scan lists or no messages, the saved file has no line at all for that block. The loader needs every block, so the file is rejected or only partly read. Two fixed blocks are also written with the wrong length. Block 03 runs past the range the rest of the code treats as its data, and block 0A stops one byte short. Every file written by Save should open again without errors, whatever the lists contain.

The list writers SSww列表E41, SSww列表E01, SSww列表E11 and SSww列表ML1 each loop from 0 to their count minus one and call SSww1 once per entry, while SSww列表CH1 loops over all 256 slots. When the count is zero, the loop never runs and the file gets no line under that block's prefix. The reader needs every block, so a codeplug with, say, no scan lists saves without complaint and then will not open. The fixed blocks have a separate problem. WW03 is written from &H10 to &H31, but the next line builds S7 from &H10 to &H2F, so the written range and the range the code uses differ. WW0A is written from &H10 to &H30, which is probably one byte short of the range the reader expects.

For the empty lists, I'll write one line that carries the block's tag but no data. That means calling SSww1 with a start of 16 and an end of 15, using the 00 index ("04E400 ", "07E000 ", "06E100 ", "ML0000 ", "08CH00 "). The line marks the block as present without inventing a record. A filler record of FF bytes would also be possible, but the reader would probably count it as an entry. Each guard goes just before its loop, so a non-empty list writes exactly what it wrote before.

Some of the conditions need care. E41 writes both E4 and E5 entries, so the placeholder goes in only when E4num + E5num = 0. In the channel writer the count that matters is CHDn + CHAn. That routine also declares its own P, which hides the module-level P. The placeholder call passes literal offsets, though, so that does not matter here. I'll put the guard before the 0-255 loop. In CH1 it sits outside any Try, like the rest of that function. I should still check that the loop never writes a line under the 08CH00 tag for a slot, which would clash with the placeholder. For block 03, the end becomes &H2F so that it matches S7. For block 0A, the end becomes &H31.

A test should save and reopen codeplugs with each list empty, and with all of them empty at once, and check that the load succeeds and the counts come back as zero. It should also check that the 030000 line covers &H10 to &H2F and that the 0A0000 line runs through &H31. Finally, it should confirm that a full codeplug still saves to the same lines as before, apart from those two.